The UEB contractor and the EBAE Grade II to Grade I expander lose or misread cells. "AFTERNOONS" at level four should contract to "AFNS", with AFTERNOON chosen over AFTER. When expanding, a prefix cell such as "." or "_" that comes before a letter outside its contraction table should be kept, not silently dropped.

In CContractUEB.Contract the test expects level four to turn "AFTERNOONS" into "AFNS". That means the matcher probably settles on the shorter AFTER contraction and never sees that AFTERNOON also fits. I need to check how candidates are ordered, and the sensible fix is to prefer the longest matching word. In CTranslateGradeIItoGradeIinEBAE.GradeIIToGradeI, a prefix cell looks the next letter up in its own table. When that lookup fails, the prefix seems to be consumed anyway, so "A.CAT" comes out without the dot and "_A" without the underscore. The fix is to emit the prefix cell itself and carry on with the letter. I prefer that to throwing or swapping in a placeholder, because it keeps the round trip intact.

The edge cases to watch are a prefix at the very end of the input, and a prefix followed by a letter that does have an entry. That second case must still expand, as ",!" already becomes ",THE" in the existing test. The new test should pin down three things: the exact "AFNS" result, "A.CAT" coming back unchanged, and "_A" coming back unchanged. The earlier ",THE CAT4" case has to keep passing.